Label template modes are compared against bare numbers (0, 1, 2) across the label code, so what each value means (standard, promotion, member/VIP) is unclear and easy to get wrong. Mode checks should read by meaning, with behaviour unchanged.

In this lookup, a Mode 1 template is swapped for the Mode 0 design that shares its XtId before the variant for the selected print mode is found. Both literals are magic numbers. The same 0/1/2 values appear in the editor's main-template check, the copy-to-mode naming, the ESL save prompt, the variant serialization and the build utility's promotion and supply lookups. The meaning is spread across scattered comments. I'll compare Mode against (int)GoodsLabelSelfMode.Standard, .Promotion and .VIP. I'm casting the enum rather than changing Mode's type on Ts_LabelFormat because Mode is serialized into template files, and an int keeps the stored data compatible.

The risk is a wrong mapping. Standard must equal 0, Promotion 1 and VIP 2, and the enum's underlying values still need a look to confirm that. The other places that compare Mode to literals should move over together. A test should check that the enum values are 0, 1 and 2. It should also check that a Mode 1 template still resolves to its Mode 0 sibling with the same XtId, and falls back to itself when no such sibling exists.